Exporting messages from a mailbox folder goes wrong in several ways. When saving as files, every message is written to the same path, so only the last one survives. One unreadable message aborts the whole folder instead of being skipped. The progress text can show the wrong message number and count. When an export fails, the error text is immediately overwritten, the success steps still run, and if the folder itself cannot be found the buttons stay disabled. Each message should get its own file, bad messages should be skipped, and failures should be reported clearly with the form usable again.

Each of the three export branches follows the same shape. It resolves a FolderInfo, either a fixed subfolder when jmFZYLK5cu is hidden or the one named by the selected tree node. It then reads the contents, loops over them and extracts each message. A BeginInvoke updates the progress bar and label, the message is saved or added somewhere, and a final BeginInvoke unlocks the controls and opens the output folder. The folder lookup sits before the try, so if GetSubFolder throws, neither the catch nor the completion block runs and the controls stay disabled. I want the try to start above the lookup in all three branches.

Inside the loop, ExtractMessage is called before the per-message try, so a message that fails to extract escapes to the outer catch and ends the folder. The comment there promises that one failing message only shows a box and the loop continues. Moving the extraction inside the inner try makes that true. The message variable then has to be declared there too, which is fine because nothing after the try uses it.

The progress delegate captures i and counter directly. BeginInvoke queues the delegate and returns at once, so by the time it runs on the UI thread, the loop has usually moved on and the closure reads later values. I'll copy both into locals, index and done, declared inside the loop body so each pass captures its own values. Capturing only i by copy would leave counter wrong, so both need copies. The save call itself runs synchronously, so it can keep using i.

In the file-saving branch, the save path is built from V32sbXAgk and two fixed strings, so every message lands on the same file and overwrites the last. Putting the loop index between the two parts gives each message its own name. I'm keeping the rest of the path as it is.

The outer catch has two faults. It writes the error into dKIZBvrR4Q first, and later in the same delegate the reset sets dKIZBvrR4Q.Text to Gard20JhnC(460), so the error is lost right away. Moving the error assignment to the end of the delegate keeps it visible. After the catch, control falls through to the completion block, which unlocks, resets progress and opens the output folder as if the export had worked. That would probably also overwrite the status text. The catch already unlocks the same controls, so a return after queuing it is enough, and the comments above the completion blocks should say it runs unless the catch fired. I prefer a return to a success flag checked around the completion block, because the catch is already a full exit path. The same three edits apply to the personalInbox2 and personalInbox3 branches.

Related work elsewhere moves in the same direction: the conversion dialog now reports escaped failures and unlocks its buttons, and closing the form aborts the worker thread instead of suspending it. I'll check that the thread abort reaches these branches sensibly. Tests should cover a folder with several messages producing that many distinct files. They should check that an unreadable mailbox or a missing subfolder leaves the error text showing and the buttons enabled, with no output folder opened. If a fixture allows it, one bad message among good ones should not stop the others.